Sunburst/chartex series edited through the library often produce XML that Word rejects as unreadable, or that silently loses formatting. Setting a series line width on a shape-properties block that lacks an outline drops its other children, and the outline can land in the wrong position. Colors and widths put the line ahead of the fill, and new blocks go at the end of the series, after its data reference. Data labels go after the data reference too. Reading categories returns them in the wrong level order with empty entries. Rebuilding the levels duplicates them. Edited charts should open cleanly and read back correctly.

Right now, when the series already has a cx:spPr but no a:ln, the line-width setter builds a brand-new cx:spPr holding only an a:ln. It nests the old first child inside that ln, swaps it in and removes the original. Every other child is lost, and the surviving one sits somewhere it has no business being. When there is no spPr at all, it appends the new one with Xml.Add, so it ends up after whatever the series already holds. The color setter rebuilds spPr with ln first and solidFill second, and also falls back to Xml.Add when there is no tx. Data labels are appended the same way. DrawingML and chartex are order-sensitive, so Word treats these results as invalid.

The root cause is that everything is "append" or "replace" rather than "insert at the schema position". In spPr the outline comes after xfrm, the geometry and the fill, and before the effects and the rest. In the series, spPr follows tx. The data labels need to sit ahead of dataId. So for the missing-ln case I keep the existing spPr in place and find the first child that is not xfrm, not a *Geom and not a *Fill, then put the new ln before it. If there is no such child, I append. That keeps every existing child, and it avoids the wrap-and-replace approach the current code suggests, which is the part that loses data. Matching on the local-name suffixes Geom and Fill covers prstGeom/custGeom and noFill/solidFill/gradFill/blipFill/pattFill/grpFill without listing each one.

For a freshly created spPr, in both the width and the color setter, I place it right after tx, or first in the series when there is no tx. AddFirst is correct there because nothing allowed before spPr exists in that case. In the color rebuild I swap the order so solidFill goes in before the optional ln. For data labels I insert before dataId when it exists and keep appending otherwise. The other series class has the same append-and-order bugs. There I fix the fill/ln order and route both spPr creations through a small helper with the same tx-or-first logic.

Two reading and rebuilding bugs sit next to these. The categories for a point are gathered by walking catLevels in document order. The levels are probably stored leaf-first, so the array comes out reversed relative to root-to-leaf. I reverse the enumeration. I also filter with IsNullOrEmpty instead of a null check, because shallower branches can carry empty pt values as well as missing ones. Separately, the sunburst rebuild calls the level-creation helpers on _strDim and _numDim without clearing them, so each assignment stacks new lvl elements on the old ones. I remove their existing children first. This only happens inside the branch where all level sizes are known, so the "left as they were" path stays untouched.

Edge cases to keep in mind: an spPr holding only xfrm/geometry/fill children, where ln must be appended; an spPr whose first child is already an effect list, where ln goes first; a series with no tx; and a series with no dataId. I should also check whether anything else in the project still calls Xml.Add for spPr or for labels.

Tests should pin child order. For spPr, that means fill before ln, and ln before effectLst when present, with all original children still there after setting the width. For the series, spPr must come right after tx and labels must come before dataId. Reading categories back from a multi-level sunburst should give root-to-leaf order with no empty strings. Setting the data twice should leave exactly the expected number of lvl elements in each dimension.